Several reflection helpers in this file store a result in a throwaway local just to return it on the next line. This is noise and, in two attribute lookups, actively misleading: a generic TAttribute result sits in a variable called usernameAttribute. The helpers should return their results directly, with identical behaviour, so the code reads cleanly. Similar tidying is happening across the codebase.

Four spots in this file follow the same pattern. The two generic attribute lookups call fieldInfo.GetCustomAttributes(typeof(TAttribute), false), cast the results, take FirstOrDefault into a local named usernameAttribute and return it. The name probably survived from a username-specific version and no longer fits the generic method. The two constructor helpers put ctorInfo.Invoke(...) into a local named instance and return it straight away. None of these locals is reused, checked or logged, so each can be folded into its return statement.

I am keeping this strictly behaviour-preserving. The comment saying only the first matching attribute is returned and inherited attributes are not searched stays accurate. The early default(TAttribute) return and the InvalidOperationException guards before each Invoke stay untouched. Renaming the locals would also fix the misleading name, but it would leave the redundancy in place, and a direct return matches the cleanup going on in other files. Existing tests that cover attribute lookup and reflective construction should keep passing unchanged. Any test should only pin down that the first matching attribute, or default when none is found, still comes back.